Many test methods in the story tests, and in the other test classes too, carry trailing comments such as "// J91" or "// J40 J8". Nothing in the project explains these codes, so they tell a reader nothing, they go stale easily, and they clutter the test list. Please remove them across the test suite. Where a comment also carries real information, such as the menu test's note that the back key is covered elsewhere, keep that information as plain words. Test names and behaviour must not change.

In this test class every [Fact] method ends its signature line with a tag like "// J91", "// J92" and so on, up to "// J114" on SkippingOpeningCGLeadsToHeroSelection. The tags do nothing at run time. They are plain comments, and several methods share one code: J91 appears three times, J92 twice, J96 twice and J98 twice. The method names already describe the behaviour under test, for example ChapterStartDialogPausesAndShowsLinesAdvancedByTap or AutoHideStepIgnoresTapsAndClosesAfterItsTime, so the codes add nothing a reader can use.

The trouble is that these codes refer to a numbering scheme the code never defines. A maintainer who sees "J96" cannot look it up, cannot tell whether it is still accurate, and may feel they have to keep it in sync when they split or rename a test. Dropping the tags is cleaner than documenting the scheme, because the descriptive test names already do the job. Keeping half-explained labels would just invite drift.

In this class I am only deleting the trailing comment from each method signature. The method names, the [Fact] attributes and the bodies all stay exactly as they are. Because test discovery and any name-based filtering depend on the method names, removing comments cannot change which tests run or how they are selected.

The same cleanup applies across the suite, and the codes do not always sit in the same spot. In PetTests and MenuTests they follow the attribute, as in "[Fact] // J40 J8", while in ChapterTests and here they follow the method signature. So I have to check both positions in every test file, not just one pattern. That includes the further test classes that probably also carry these tags, and I will search each of them for a "// J" followed by digits.

One edge case matters. In MenuTests, HomeKeyShowsScreenAdvert has "// J4 (the back key: FrameworkTests)". Its bracketed part is real information: it says the back-key behaviour is tested in FrameworkTests and not here. Deleting that whole comment would lose a useful pointer, so I will rewrite it as "// the back key is tested in FrameworkTests". Any other comment that mixes a code with real content gets the same treatment. My search also has to avoid ordinary comments that merely begin with the letter J, so I will look at each match before removing it.

No new test is needed, because behaviour does not change. What I need to confirm is that the project still compiles, since a careless edit on a signature line could break a brace or parenthesis. The set of discovered tests should also stay identical, with the same names and the same count, and they should pass as they did before. A final search for the tag pattern across the test sources should then come up empty, apart from any reworded comments like the FrameworkTests note.